The new tests for the Valves page need the same setup the Dashboard tests already use: a client under the shipped ACME report definitions, with two sites, one valve of each calibration status at each site, and a check of which of those valves the grid lists. Today that setup is private to the Dashboard tests, so the Valves tests cannot use it without copying it.

The Dashboard tests define a private nested Fixture class. It creates a client with reference ACME and two uniquely named sites, the second named "Z" plus the first's name, with an optional site manager on site A. AddValves creates one valve for each status 0 to 3 at each site, with references built from Prefix, the site letter and the status. Shown scans the browser's Html for ">reference<" and returns the tokens it finds, such as "A0 B2". The Valves tests need exactly this, but a private nested class can't be reached from another test class. Copying it would leave two versions to drift apart. I'll move it, unchanged, into the shared test-site module file as a public class named ValveFixture, placed after the module. That file already gives tests helpers like CreateClient and Unique.

The Dashboard tests then have to change every New Fixture to New ValveFixture. The private SelectSite helper there takes a Fixture argument. I'll drop it and probably inline its ddClient/ddSite steps where callers need them. The Valves tests then use ValveFixture directly. The fixture's behaviour stays the same, so the Dashboard assertions still pin it down, and the Valves filter and search assertions test it from the second page.